The "next star" hint on the event description screen shows the wrong text for two event types. Road races show the hint meant for cop APB events, and the event type handled just before road race in the same switch (probably the cop APB type) shows the road-race hint. Players see instructions that do not match the event they are looking at. Each event type should show its own next-star message, still filled with the right 3rd, 2nd or 1st place string for the current bronze, silver or gold rating.

The method builds `starString` in a switch over `EventStringDescription.EventType`. For each rating it picks an ordinal from `TextManager` ("UI_3RD" for BRONZE, "UI_2ND" for SILVER, "UI_1ST" for GOLD) and passes it to `Format_.Format` with a localized template. In the case just above `EVENTTYPE_ROADRACE`, all three branches use "UI_RACER_ROAD_RACE_NEXT_STAR". The `EVENTTYPE_ROADRACE` case uses "UI_COP_APB_NEXT_STAR" in all three. The two template keys are swapped between the cases, so each event gets the other one's wording.

The fix is to swap the template keys back and keep everything else the same. The ordinal lookups, the rating checks and the `break` after each case stay as they are. Only the template key in each branch changes. I could instead move the `case` labels so they sit over the other blocks, but that is easy to get wrong with the block that follows. Fixing the key strings inside each case keeps the case order intact and makes the intent clear when reading the code.

On edge cases: a rating that is not BRONZE, SILVER or GOLD matches no branch in either case, so `starString` keeps whatever value it had before the switch. I am not changing that. Both templates take a single ordinal argument, so using either key with the same argument works. No other files change, so I still need to check the string table. Both keys must exist in every language, and their wording must fit the event type they now belong to. Otherwise the swap only moves the mismatch somewhere else.

A test should call this path for `EVENTTYPE_ROADRACE` with each of the three ratings. It should assert that the result is "UI_RACER_ROAD_RACE_NEXT_STAR" formatted with the matching ordinal. It should check the same for the preceding event type with "UI_COP_APB_NEXT_STAR". This pins down both the key for each event type and the rating-to-ordinal mapping, so a future swap fails the test instead of reaching players.